The safe-loot popup's code uses names that make it hard to follow. A field called `safe` holds whichever image is being reskinned at the moment: the safe body, the door halves, the handle and the glow in turn. So the name describes only the first of them. Loop variables like `p`, `ch` and `r` give no hint that they are a card or a reward. I want these renamed so the popup reads clearly, with no change to what players see or how the reveal flow behaves. This should make later work on the popup less error-prone.

In SwapSafe, the private field `safe` is an Image. It is reassigned five times: to the components on "Safe", "SafeDoorA", "SafeDoorD", "SafeHandle" and "SafeGlow". After each assignment it gets its sprite from the UI Spritesheet. The handle is the one exception: it falls back to "Textures/empty" when the safeImages entry has no fourth sprite. After the first step, the field named `safe` is not the safe at all. It is a generic scratch Image, and a reader could easily think some other code relies on it pointing at the safe body.

I'll rename it to `image`, which matches what it really holds. I thought about turning it into a local variable inside SwapSafe. That would be cleaner, but it changes the class's fields. Other code in this class, outside SwapSafe, might still read the field, and I haven't checked that. So I'll keep it a field and only change the name. Every use of `safe` in the class has to be updated. Before renaming, I need to search the whole class to be sure no other method uses it. Since it is private, no other file can be affected.

The short names in the loops are a separate issue. In the deck-advancing loop and in the check that hides the close prompt, `p` is the SafeOpeningCard found under each child of deckRoot. In SetReadyForReveal's loop it is called `ch`. I'll call all three `card`, so the same thing has the same name everywhere. In the loop that builds the deck, `r` becomes `reward`. That loop already has a local named `card` for the instantiated prefab, so the reward rename doesn't collide with anything. The SafeOpeningCard in that loop is already named `opening`, and I'll leave that name as it is.

One thing I noticed: both loops call GetComponentInChildren<SafeOpeningCard>() a second time on a value that is already a SafeOpeningCard before checking IsDismissed. That is redundant, and it probably returns the same component. I'm leaving it alone here because this is meant to be a pure rename. A behaviour-neutral cleanup of it can come later.

The lambda or local scopes matter too. I need to check that no other `card` or `reward` identifier is already visible where I introduce the new names. Otherwise C# will report a conflict, or worse, shadow a field. The `previous` field and the `rewards` list are not affected, since `reward` differs from `rewards`. The comments stay valid after the renames.

No new tests are needed for the behaviour, because nothing should change. If there is a play-mode test or a manual check, it should confirm a few things. Each safe Type still shows the right body, door, glow and empty handle sprites. Tapping reveals cards one by one, with the strong haptic bump on the first. Only the first card is active before the deck fans out. Tap-to-dismiss appears only once every card is dismissed. A successful compile is the main proof that every reference was renamed.